Across the web solution, many source files still import namespaces they no longer use. This clutters the code, adds warnings, and hides each file's real dependencies. Prune the stale usings so every file imports only what it references, with no change in behaviour.

This controller in the BasePlugin area still imports Evvitor.Base.Rendering.WrapperObjects, Evvitor.Base.WebUtilities.Exceptions and Evvitor.Web.Interfaces.ActionResult, probably left over from code that has since moved or been deleted. A sibling controller carries the same three stale imports. Other controllers, services and the generated view classes have their own unused namespaces. Leftovers like these make a file look coupled to exception and action-result types it never touches, and they keep the unnecessary-using analyzer noisy.

The fix is to drop only the unused directives and leave Evvitor.Base.Rendering, WebUtilities.Security and the other still-used namespaces alone. One risk is an extension method or attribute that resolves only through a removed namespace. The IDE can misreport those as unused, so each removal needs a check. For generated view code, the source .cshtml probably has to change too, or a regeneration will bring the imports back. There is no behaviour to test. A clean build of the whole solution, with the analyzer showing no unused-using hits for these files, is the check.